A bit-flag variable whose hex value spans more than one byte shows the wrong flag names. The hex string lists the most significant byte first, but the labels are matched as if the first byte held the low bits. Bit 0 of the least significant byte should map to the first description.

Right now the formatter turns the hex string into bytes with HexStringToByteArray and passes them straight to BitArray. BitArray counts bits from the least significant bit of each byte, taking the bytes in array order, so index 0 lands on bit 0 of the first byte. Since the hex text is written most significant byte first, that first byte is the high one. For multi-byte values, BitDescriptions[0] ends up naming a bit in the top byte, and the labels for the low byte get pushed to higher indices. A description list shorter than the full bit count makes this worse, because index < BitDescriptions.Count then keeps the wrong bytes. Single-byte values are not affected.

The simplest fix is to reverse the byte array before building the BitArray, using AsEnumerable().Reverse().ToArray(). That way index 0 is bit 0 of the least significant byte, and the bit order inside each byte stays as it is. I could also compute each index by hand from the byte and bit position, but reversing the bytes keeps the Select and Where chain unchanged. The AsEnumerable call is there so it is clear the LINQ Reverse is used, not the in-place Array.Reverse. I still need to check that System.Linq is imported, which is probably the case given the existing Cast and Select calls. A test should feed in a two-byte value such as "0001" and confirm it produces BitDescriptions[0]. It should also check that "0100" produces BitDescriptions[8], or nothing at all when there are fewer than nine descriptions.